Across the ViewModels, the code has leftover noise that makes it harder to read. Types are spelled out with a full namespace where the short name would do. A stray double semicolon sits after a return. Some local names are vague or misleading, such as a query result named "camera" and a lookup result named "args". I want this tidied up with no change to behaviour, so the view models read consistently.

In this view model, UpdateDisplayCameraNumber takes a Models.States.ImageDisplayType, and each of its four case labels (D1x1, D2x2, L1S5, D3x3) spells out the same full namespace. The other view models are being trimmed the same way, for example Redux.IStore<Models.States.State> becomes Redux.IStore<State>. So I'll use the short ImageDisplayType in the signature and in the labels. This compiles only if Models.States is already in scope here through a using directive, and that still needs a check. If it isn't, the import has to come along. I also need to make sure no other ImageDisplayType in scope makes the short name ambiguous.

The method that returns groupCameras.Single(c => c.Order == order).DoesControl has an extra empty statement. Dropping the second semicolon is purely cosmetic. None of this changes behaviour. The switch still collapses or shows MoreThan1Cameras, MoreThan4Cameras and MoreThan6Cameras as before, and any other ImageDisplayType value still leaves the visibilities untouched, as the doc comment says. Single still throws if no camera or more than one camera has the given order. A new test isn't really needed. The existing build and any visibility tests for the four layouts should pass unchanged, and that is the check that matters.